Validating a package whose ADDML field has no typeReference crashes instead of reporting a problem. Such a field is read with no data type, and the string-length check then fails on it. Validation should finish and flag the field as missing a data type.

In MetadataValidering, both places that check string length call falt.Datatyp.Equals("string", OrdinalIgnoreCase) before looking at falt.Langd > 4000. When Datatyp is null, as happens for an ADDML field without typeReference, that call throws a NullReferenceException. Validation aborts and the DatatypExistens check never gets to report the field. I'll flip each comparison to "string".Equals(falt.Datatyp, StringComparison.OrdinalIgnoreCase). The instance overload called on the literal treats null as simply not equal, so the rest of the condition stays the same. That seems cleaner than adding a separate null guard in each branch. Both sites need the fix, because the code reaches this check along two paths.

In the existing test I'll set the data type of the first field in the first posttyp to null. Then I'll call ValideraPaket again with isRalf: true and assert that FaltloggLista[0].DatatypExistens.IsFel is true. That pins down both things: validation no longer throws, and the missing type is actually reported.